The KMPlotFrm form code reaches some of its controls through Get-prefixed wrapper accessors, such as GetButton110 and GetCheckedList6, where the form could use the plain control names. This clutters the code and makes a control look different depending on where it is used. The goal is to refer to these controls directly, with the form's behaviour staying exactly the same.

In KMPlotFrm, the Y-minor toggle sets GetButton110.Enabled based on whether YMinorActive is 0. PopulateExtraGroupList clears GetCheckedList6 and refills it with one checked-or-unchecked entry per ExtraSymbols group. It then sets GetCheckedList6.SelectedIndex from SpecialFunctions.Add(RefNum - 1, 0). These Get-prefixed names probably wrap the underlying fields Button110 and CheckedList6. I want to use those fields directly, as the rest of this cleanup already does across the partial class and the sibling forms.

This is a rename only. The enable conditions, the loop bounds from 1 to NumGroups, the label built from StringTable entry 62054, and the selected-index calculation all stay the same. The other KMPlotFrm partial file switches its ItemCheck dispatch from GetCheckedList6.Name to CheckedList6.Name. Both files must agree, otherwise the check handler stops matching this list. I still need to check whether any other code uses the old accessors before I drop them. A test should confirm that the extra-group list fills with the same items and selection, and that checking an item still toggles Panel12.